The Marquee control's scrolling animation only works when the control is given a Name. If the Name is left empty, registering the translate transform and targeting the animations by that name fails, so the marquee doesn't scroll. A Marquee should animate whether or not it is named.

On the first pass, the code gives _tt its own NameScope and then calls sp.RegisterName(this.Name, this._tt). It also sets the target name of _da1 and _da2 to this.Name so the storyboard can find the transform. this.Name is whatever the consumer set on the control, and it is often empty. An empty name probably can't be registered or resolved, so the storyboard has nothing to animate. A named Marquee works only by accident. The Name also ends up doing two jobs: it identifies the control and it keys the animation.

I'll use a fixed internal constant as the name for the transform, both where it is registered and in both SetTargetName calls. I prefer this over generating a name or requiring a Name, because it keeps the lookup independent of user input. The _ppX and _ppY property paths stay as they are. I still need to check whether a fixed name can clash with other Marquees or with names already in sp's scope. Tests should cover an unnamed Marquee and a named Marquee, and confirm that both start the storyboard without throwing.